The wrapper no longer builds because several public enums in the ListLabel23 namespace lack members that the rest of the code refers to. Code that sets engine options and option strings, chooses print modes and print options, passes project and parameter flags, describes expression types, or raises a "no data" error refers to names these enums do not define. The missing members should be added with the numeric values the List & Label engine expects, so that the project compiles and each call sends the right constant. Existing members and their values must stay as they are.

Today this file declares the wrapper's public enums. The option enum stops at TreeviewFilterMaximumRecursionDepth = 320, followed by a stray blank line. The option-string enum ends at RepresentationBoolFalse = 0x4B. The type-flag enum ends at Barcode = 32. The print-mode enum ends at KeepJob = 0x2000, and the print-option enum ends at IssueRanges. The project-flag enum ends at CreatePartsFromProject = 0x4000. The parameter-type enum ends at Internal = 0x04, and the string-ID enum ends at IDS_WEBDESIGNER_EXCEPTION_NO_DATA. Code elsewhere in the wrapper probably uses more names than that. The other new files in this work are written from their callers in the same way, with values taken from LLConst where it has them. So the cause is simply missing members. There is nothing wrong in the logic.

I add each missing name to the enum it belongs to, at the value the engine uses. The option enum gets 400 through 404 for the data-provider, silent-mode, ignore-project-code, protected-root-functions and new-project-on-open-error options. The option-string enum gets protected functions at 0x60. The print-option enum gets the colour/mono style mode as the next implicit value after IssueRanges. The parameter-type enum gets Text at 0x01 << 29. The string-ID enum gets the no-data exception at 3850. I also add trailing commas so that later additions touch only one line.

Several callers use other spellings for values that already exist: Numeric, DateTime and AllTypes in the type-flag enum, and Printer in the print-mode enum. For these I use aliases such as Numeric = Double and Printer = Normal, not new numbers. That keeps one source of truth, and an alias cannot drift from the member it stands for. The other choice is to rename every caller to the existing member. That touches many more files and changes the public surface that users may already code against, so I do not do it.

The flag enums need care. The type-flag enum gains Column, ColumnAll, OptStringCategory and OptStringColumn at 0x1000 through 0x8000. The project-flag enum gains Type_Mask = 0x000F, plus 0x1000 and 0x2000 next to the existing 0x0800 and 0x4000. I still need to check the hidden parts of these enums for members that already use these bits. Type_Mask in particular overlaps whatever low type values the enum holds, which is its purpose. But it means a combined value's ToString may print oddly, so callers should mask with it rather than test it as a flag. Aliases have a similar catch: Enum.GetName or ToString on a duplicated value may return either name, and Enum.GetValues will list the value twice. I should check that no code round-trips these enums through strings. Four names keep the engine's LL_ prefix style, and the reason for that is unclear. I keep them because callers use them exactly so. I also need to confirm that no member at 3850 already exists in the string-ID enum.

Beyond this file, everything depends on the callers now resolving. Some callers may still reference names that none of these enums define, and the compiler will find those. LlFieldType, which FieldTypeOf uses with Numeric, Date, Boolean and Text, lives elsewhere. I need to make sure I do not mix it up with the type-flag enum I am extending here.

A test should first require the project to compile. It should then pin the numeric values: the five new options equal 400 to 404, protected functions equals 0x60, and Text equals 1 << 29. It should check that each alias equals the member it aliases, and that the new print option comes right after IssueRanges. Finally, it should assert that existing members such as KeepJob and Barcode keep their old values.